The folder-delete handler and the recycle-bin handlers for revert and purge each carry their own copy of the same tip logic. On failure each shows the server's error or the default delete-failed text, and on success it shows the delete-succeeded text. The copies have already drifted in form, and any change to the tips has to be made in more than one place. The tips should come from one place, so that a folder delete, a revert and a purge always show the same messages. A reverted or purged item must still leave the recycle-bin list only when the server reports success.

Right now `FolderDelete` unpacks a `DestroyFolderResponse` and does its own null checks: it returns early if the event args or the response is null. When `state` is false it shows `response.error`, or `StringResource.DelFail` if the error is empty, and otherwise it shows `StringResource.DelSucces`, all with the same 0.9 and 3000 arguments. Separately, `FileRevert` and `Purge` both go through `RecycleBinItemComplete`. That helper takes a `ResponseBase`, runs the same three-way tip logic in a compact form, and on success also removes `sender as SdFileInfo` from `ApplicationDatas.Current.RecycleBinList`. So the tip logic is written twice, and the folder path uses a longer nested if/else that says the same thing.

The problem is duplication, not wrong behaviour. The fix is to pull the tip logic into one helper that takes a `ResponseBase`, shows the tip, and reports whether the operation succeeded. `FolderDelete` calls it and ignores the result, because the folder already left its parent's list when the request fired. Revert and purge call it and remove the item from the recycle-bin list only when it returns true. I could instead have kept `RecycleBinItemComplete` and given it a flag to skip the list removal for folders. That would pass a meaningless `sender` through the folder path and mix two concerns. A boolean-returning tip helper keeps the list mutation visible at each call site, where the comments explain it.

On edge cases: a null `e` or a null typed response must still show nothing and change nothing, so the helper returns false on null before touching `state`. A failed response must return false after showing the tip, so revert and purge do not drop the item. The `sender as SdFileInfo` cast stays as it is. If it yields null, `Remove` is handed null, exactly as before, so this refactor adds no new behaviour there. `DestroyFolderResponse`, `RevertResponse` and `DelResponse` all need to derive from `ProjectCore.Protocol.ResponseBase`. The revert and purge paths already relied on that, but I should confirm it for `DestroyFolderResponse` so the folder call compiles.

Nothing outside this class should need to change. The handlers keep their signatures, and `RecycleBinItemComplete` is private, so removing it only affects callers here. A quick search should confirm that nothing else in the class calls it.

A test should pin down the handler results. For a folder delete, a revert and a purge: a null event or null response shows no tip and leaves the list untouched. A false state with an empty error shows the default delete-failed text, and a false state with a non-empty error shows that error, both leaving the recycle-bin list intact. A true state shows the success text, and for revert and purge it removes the sender from `RecycleBinList`, while a folder delete leaves that list alone.